The special-paper business card quote screen needs more than the generated web-service data classes for variety, type and size provide. Each needs a display name for dropdowns, a way to load its whole table, and extra client-side fields such as lamination size limits and the 390x270 sixteen-up flag. These must be added without touching the generated file, which gets regenerated.

The three classes mp_特种纸名片_品种表, mp_特种纸名片_类型表 and mp_特种纸名片_尺寸表 are plain public classes. They are serialization types carrying XmlTypeAttribute for the tempuri namespace, with private backing fields. The quote form and its helpers now want more from them: ToString so comboboxes show hx_名片品种名称 or hx_尺寸名称, a static get_表原型 that loads the whole table, combobox datasource wrappers, and extra settable fields. The fields include the lamination size limits on 品种表 and hx_是属于390x270十六开尺寸 on 尺寸表. Editing the generated file directly would be lost on the next proxy refresh.

So I only add the partial modifier to these three declarations and put the additions in separate partial files in the same namespace. A subclass or a wrapper would not work, because the serializer produces the base type. One edge case is that the new public bool and float properties may be picked up by the XML serializer. That probably needs a look, or an ignore attribute. The Query() calls in the new files rely on something I still need to check: that Query() is available on these classes. A test should check that the comboboxes display the names and that get_表原型 returns rows.